Previewing an import through api/import/postImport fails when the data import entity is not a CSV import, for example one with its own Parse. Such imports have no time zone setting, so their preview should treat the file's sample times as UTC instead of failing.

In `ConvertTimeToUtc`, the time zone comes from `entity.TimeZone` with a UTC fallback. The `entity` parameter is a `CSVDataImport`, and for an import of another kind it is probably null, so the dereference throws before the fallback can apply. Further up, `result.Errors.AddRange(importedResult.Errors)` runs on every path, and `importedResult` can probably be null on some path, so it needs a guard too. The smallest fix is to null-propagate `entity?.TimeZone` so it drops through to `SystemTimeZone(TimeZoneInfo.Utc.Id)`, and to copy errors only when `importedResult` exists. I prefer this to giving every import kind a time zone, because UTC is already the intended default.

Content posted to postImport is now decoded from base64 rather than UTF-8 text, so the existing CSV preview test must send base64. A new test should use a non-CSV import whose file holds a zone-less time such as 2024-01-01 05:00 and check that the preview row comes back as that same instant in UTC.